Nothing currently checks that deleting or updating a saved credit card is refused when the card profile does not belong to the requesting customer. Both operations should fail with a clear issue naming the profile ("The customer has no credit card of record with profile N."), and the card record must be left untouched.

The test suite calls operations through Program.Run by name and reads results as output objects. For card management, the outputs are CustomerCreditCardOutput, which carry a Success flag and issues in AddCustomerCreditCardVI. I want one test that covers the ownership refusal for both DeleteCardFromCustomerSavedCreditCardsList and UpdateCustomerSavedCreditCard. A wrong-owner delete is the dangerous case, because it could remove another customer's card. For the delete I use profile 73, which probably exists in the fixture data under a customer other than 000100. For the update I use profile 99, which probably matches no card at all. Both should give the same kind of refusal, and the message text should name the profile the caller passed.

The test asserts that neither call reports Success as true, so a null result still passes. It checks that each output has exactly one issue, with the exact message for its profile number. It then uses the Rows helper to confirm that a CustomerCreditCards row with profile 73 still exists, so a refused delete has not quietly removed anything. Only the test needs writing. If the operations do not already behave this way, the handlers need a look.